The note form repeats the same logic in several places, and this already causes problems. Deciding what goes into a note's body from the editor (plain text for a note file, Rtf for a note kept in the database so its formatting survives) is written out in two places. The "Save Note Failed" error handling around the data layer's save is copied into both the normal save path and Save As. A fix to either rule has to be made in each copy, and a missed copy brings back lost formatting or silent save failures. I want each rule to exist once, with saving and Save As behaving exactly as they do now.

Right now there are two copies of each rule. One path looks at the selected tab's RichTextBox when the tab title ends with "*", and the close-tab path selects the page and then does the same. Each sets currentNote.Body from rtb.Text when StoreLocation is NoteStorageLocations.FileSystem and from rtb.Rtf otherwise. Separately, the save path and the Save As handler each wrap m_DataLayer.Save in a try/catch that shows the same "Saving the note failed; Description:" message box. Save As also renames the tab inside its try block, so the rename happens only when the save succeeds.

The trouble is duplication, not a wrong result today. The Rtf-versus-text rule has already needed a comment to explain itself in one spot, and nothing keeps the copies in step. I plan to pull the body rule into one small method that takes the note, and the save-with-error-dialog into another. The save method returns whether the save worked, so Save As can keep renaming the tab only on success.

I'm choosing a bool return over letting the exception propagate. Both callers want the dialog shown and then to carry on, and only Save As needs to know the outcome. The ordinary save caller can ignore the return value. I'm not folding the body step into the save method. Save As sets Name and StoreLocation and then saves, and it does not take the editor content first. Merging the two steps would quietly change what Save As writes.

The body helper reads tcNotesPane.SelectedTab, not the page that belongs to the note. So every caller must make sure the note's page is the selected one first. The close path already sets SelectedTab = page before it runs, and the other path works on the current note of the selected tab. I'll keep that ordering and say in the doc comment that it uses the selected tab. On a failed save the note probably keeps its changed state, because the data layer throws before it would clear anything. That is worth a quick check in the data layer, but this refactor doesn't change it. Nothing outside this file needs to change.

Tests should pin the behaviour down. A database note saved after editing should store the Rtf, and a file-system note should store the plain text, on both the save path and the close path. When the data layer throws, the error dialog should appear and the save method should report failure. In that case Save As must leave the tab title alone, and on success it must set the title to the new file name.